The buttons on the main renamer form still carry designer default names: buttonX1 through buttonX5. Nobody reading the code or the UI tests can tell which is "Select All", which applies the rename and which previews the find-and-replace without checking the designer. Each button should get a name that says what it does, and its click handler should match. The tests that look buttons up by name need updating to the new names so they keep passing. Nothing the user sees or does should change: labels, layout and behaviour stay as they are.

Today the form's designer code creates five DevComponents ButtonX controls named buttonX1 to buttonX5. The Text and the wired handler are the only clue to what each does. buttonX4 is "Select All" and its handler, buttonX4_Click_1, checks every item in fileListBox. buttonX5 unchecks every item. buttonX2 renames the checked files and shows an error when none are checked. buttonX1 previews find-and-replace, and buttonX3 applies it. The UI tests find controls by their Name string, so they are tied to these meaningless names too.

I'll rename them to selectAllButton, selectNoneButton, applyButton, previewReplaceButton and applyReplaceButton. That matches the existing style of previewButton, findTextBox and fileListBox. The handlers follow: selectAllButton_Click, selectNoneButton_Click, applyButton_Click_1, previewReplaceButton_Click_1 and applyReplaceButton_Click_1. I could have left the fields alone and changed only the Name property, but then the field, the Name string and the handler would disagree, which is worse. The method bodies stay exactly as they are. Only identifiers move.

Everywhere a name is used has to change together. In the designer that means the field declarations, the new-expressions, the Controls.Add calls on superTabControlPanel2 and the panel holding the replace controls, each Name assignment, and each Click += wiring. The handler methods get renamed in the form's code-behind. I still need to search the rest of the project for stray references to the old fields or handlers. Anything missed either fails to compile or, for a Name string, silently breaks a lookup.

In the test file, every Click( form, "buttonXn" ) becomes the matching new name. The tests already cover the behaviour that matters. Select all must give 3 checked items and select none must give none. Apply must produce exactly one message and the expected renamed files on disk and in fileListBox. The replace preview must give no message and the right preview, and the replace apply must rename only the checked files. An empty find string must produce an "Error" message and an empty preview. If these pass with only the lookup strings changed, the rename kept the wiring intact.